The upgrade check for worn equipment gives rings and bangles their two-slot handling by testing `EquipPart` against `RENLABEX.Game.EquipPart.RING` and `BANGLE`. It should use the same part-type enum as the item logic, so that these two-slot items are picked out correctly.

Right now the check that decides whether a candidate item improves on what the role wears treats rings and bangles specially. With fewer than two worn, a free slot counts as an upgrade. The item is recognised by casting `RENLABEX.Game.EquipPart.RING` and `BANGLE` to byte and comparing them with `aAEquipItemInfo.EquipPart`. Other UI code is moving to the logic-side enums, for example quality now comes from `E_Quality`. So I want this test to read from `RENLABEX.Game.CLogicItem.ERolePartType` as well, using `Ring` and `Talisman` for the bangle slot. I'm assuming `EquipPart` holds that enum's value. That needs checking, along with the fact that `Talisman` is the slot the code means by bangle, before I trust the comparison.

The branch logic itself stays the same. So does `bIsSelf`, which is still never set. A test should give a ring and a talisman with zero or one of them worn and expect an upgrade, and check that another part type does not take this path.